The DelegatePlaybackUploadsTheMessageAudioToTheCall test breaks under Mono now that the library closes the registry keys it opens. The test's own VoiceMailTUI setup and cleanup stop working as a result. The test should reliably set the flag and reset it afterwards on every platform, so that delegate playback stays covered.

Right now the test opens the VoiceMailTUI subkey under HKCU with CreateSubKey and keeps that RegistryKey. It sets VoiceMailTUI to 1 before the run and resets it to 0 in the finally block. The library's server setup now calls Close on the keys it opens, and one of them is probably this same path. Under Mono, that Close appears to end every handle to the key, including the test's, so the reset in finally would act on a dead handle. The flag could then be left at 1 for later tests.

I'll stop holding a handle. I'll keep the full HKEY_CURRENT_USER path as a constant and use Registry.SetValue by name for both the set and the reset, so each write opens and closes its own key. The other option is reopening the key inside finally, which is clumsier. A short comment will say why this is done by name. The test should still confirm the upload happens and put VoiceMailTUI back to 0 even if the body throws.